Two version objects with the same numbers, or differing only by trailing zeros such as 1.2 and 1.2.0, are not treated as equal, and their hash codes differ. So they fail as dictionary or set keys and disagree with ordered comparison. Equality and hashing should match the comparison.

Right now `Equals` defers to `Equals(other.m_DigitatVersion, m_DigitatVersion)`, and `GetHashCode` returns `m_DigitatVersion.GetHashCode()`. If that field is a list, as its use of `Count` and indexing suggests, both probably fall back to reference identity. Two separately parsed copies of the same version then never match. Meanwhile `CompareVersions` already decides ordering, and it probably treats missing trailing parts as zero. I'll make equality mean exactly `CompareVersions(...) == ComparisonResult.LeftEqualRight`, so the type has one notion of sameness. I prefer that to a sequence-equality check, which would still split 1.2 from 1.2.0.

The hash then has to agree. It must be computed over the parts with trailing zeros skipped, combining each remaining part into a running value. An all-zero or empty version hashes to the same seed, which is consistent with them comparing equal. The null-field case keeps returning 0. The `(int)` cast and `unchecked` keep large parts from throwing. Tests should pin down that 1.2 equals 1.2.0 with equal hashes, that 1.2 and 1.3 differ, and that a dictionary lookup with an equivalent version succeeds.